Three Table behaviours are wrong. Data values containing markup, such as "<b>A&B</b>", reach the page as live HTML in list cells, in the phone layout built from DisplayFormat_Phone, and in the per-row field attribute. Picking a column name in the designer does not yield a proper TCols. Because SumCol and AvaCol default to true, turning them on is never saved. RoundPro also gets the sign wrong for some negative fractions. Data should show as text, column settings should persist, and rounding should be correct.

The TCols type converter currently returns tcols.ColumnsName, a string, from ConvertFrom instead of a TCols. So converting the text "数量" never gives a column object to edit. I am changing it to set ColumnsName and return the TCols. SumCol and AvaCol carry DefaultValue(true) while they are meant to be off by default. Because of that, setting them to true matches the declared default and ShouldSerializeValue says there is nothing to write. Setting both attributes to DefaultValue(false) fixes the persistence. The test converts "数量", switches both flags on, and asserts that the property descriptors want to serialize them.

Table cells probably write the raw field value into the cell text, the phone template and the row attribute. The template's own markup, such as "<i>…</i>" around $Code$, has to stay live. Only the substituted value gets encoded, so I encode per value and not the finished string. The list cell and the phone output need full HTML encoding, so the value becomes "&lt;b&gt;A&amp;B&lt;/b&gt;". The attribute only needs attribute encoding, where "<" and "&" are escaped and ">" is left alone. The test pins each of those exact forms. It also asserts that "<b>A" appears nowhere, which catches any path I miss. I build one list table and one phone table with PhoneReturn on the column, so that both renderers run against the same DataTable.

RoundPro gives the wrong sign for some negative fractions, most likely when the integer part is zero. I test -0.56 at one digit, expecting -0.6, and -1.56 at one digit, expecting -1.6. The second case is a guard so the fix does not break values whose integer part is non-zero. Both cases round away from zero. Whatever the fix is, it has to keep that behaviour for negative inputs, not only restore the sign.